In the settings popup, tapping a second page button while the first page is still fading in breaks the display. For example, tapping Credits and then, a moment later, Terms can leave Credits or the main settings page still visible alongside Terms, or end on the wrong page. The same risk applies to the world-map popup when switching quickly between high scores and the map view. The last page the player picks should always be the only one shown, however fast they tap, so the popups never end up showing two pages at once.

Every page switch in PopupAnimations starts a fresh coroutine and forgets it. Start, SwitchToCredits, SwitchToContact, SwitchToTos and the back-to-settings path each call StartCoroutine(SwitchPage(...)). SwitchToHighScores and SwitchToMapView do the same with SwitchWorldMapPage. Nothing stops a switch that is already running, so a second tap mid-transition leaves two coroutines working on the same set of pages. Each one probably fades pages in and out over several frames at fFadeSpeed. Whichever finishes last, or whichever touches a given page last, decides what is visible, so the settled state can show the wrong page or more than one page at once.

My fix is to keep a handle to the switch that is running and stop it before starting the next, so only the newest request is alive. I need two handles, settingsSwitch and worldMapSwitch, because the settings pages and the world-map pages are separate sets that should not cancel each other. Start also has to store the handles it creates, or a tap during the opening transition would still overlap with it. Both sets are optional there, so a handle can stay null, and every stop has to be guarded with a null check. In SwitchToHighScores I stop the old switch once, before the Facebook login branch, since both branches start the same kind of switch.

I considered StopAllCoroutines. It is simpler, but it would also kill the other page set's switch and any unrelated coroutine on this component. I also considered a busy flag that ignores taps during a transition. That throws away what the player asked for, and the test should show that the later choice wins.

One edge case is that stopping a switch halfway may leave a page partly faded or half active. I am relying on the new SwitchPage or SwitchWorldMapPage call to bring every page in its set to the right final state, not just the pages the interrupted call was handling. That still needs a look inside those coroutines. Also, a handle that points to a coroutine that has already finished should be harmless to pass to StopCoroutine, so I do not need to clear it when a switch ends.

The test should open settings, click Credits, let only a fraction of the transition run, then click Tos. Once things settle it should assert that the terms page is shown and that neither the credits page nor the main settings page is. It should then go back to settings to check that the popup still works normally afterwards.